Race reward coins come out wrong whenever the base reward is divided down. The fractional part is dropped before rounding, so players get fewer coins than the formula intends. Separately, after a race times out the current lap's total time stops advancing even though its delta keeps counting. Both rewards and lap totals should be accurate.

In both result paths, the normal and the drift race, I compute an integer coin count (num6, num11) and then divide it by num before rounding again with a +0.5 bias. The quotient is stored in a float, but num is probably an int, so the division runs in integer arithmetic and truncates first. The later rounding then has nothing left to round. Casting the numerator to float forces float division and keeps the remainder. I'd rather do that than change num's type, because num may be used elsewhere in this method. The rounding and the AddCoins calls stay as they are.

In the RaceIsTimeOut branch, currLapTime._delta advances by Time.deltaTime every frame, but _total does not, so the lap total lags behind. I'll add the same deltaTime to _total next to the _delta update. A test should check that a reward which doesn't divide evenly by num rounds up where the bias calls for it. Another should check that _total keeps growing through the timeout branch at the same rate as _delta.